A using directive for the MapObjectTaskbar.Wellpath namespace sits out of alphabetical order below UnityEngine in the well-view settings file. The usings should follow the same sorted order as the rest of the file. This is part of a wider cleanup of stale and misplaced usings.

At present the file's usings run in alphabetical order through the Dorvorio.* namespaces and then UnityEngine. After that comes one stray directive for Dorvorio.Pres.MonoBehaviours.UI.Panels.Taskbars.MapObjectTaskbar.Wellpath, followed by the ColoringType alias. It probably ended up there because an IDE appended it when something in this file first needed it. The namespace still appears to be in use, so I am keeping the import rather than dropping it. I am moving it to where it sorts, between Dorvorio.Pres.MapObjects.Tags and Dorvorio.Pres.MonoBehaviours.UI.Views.WellpathView.

Alias directives usually go last, so the ColoringType alias stays at the bottom. Its explicit alias also resolves any clash between the Widgets ColoringType and a similarly named type in other namespaces, so reordering the plain usings should not change how names resolve. The compile result should be identical. The check is simply that the project still builds and nothing about the well-view settings behaves differently. Other files in the same sweep drop unused usings, empty out unused interfaces and members, and repoint collections imports to Dorvorio.Core.Utils.Collections. Those need their own build check.